HashString creates a SHA512Cng instance for every call and never releases it, so the native CNG handle lingers until finalization. Under frequent hashing this wastes unmanaged resources. The hasher should be released deterministically when each call finishes, and the returned hash must stay the same.

Today HashString creates a SHA512Cng, encodes clearData as UTF-8, computes the hash and returns it as Base64. The algorithm object is never disposed. SHA512Cng wraps a native CNG hash handle, so each call leaves that handle open until the garbage collector finalizes the object. That is wasteful when the method runs often. The fix is to scope the instance in a using block so Dispose runs even when an exception is thrown, for example from GetBytes on a null input.

I prefer a per-call using to a shared static instance. HashAlgorithm is not safe to share across threads, and creating a fresh instance per call is cheap. The output does not change, so a test should assert that a known input still gives the same Base64 digest. HashPassword, just below, probably creates its algorithm the same way and needs a look.